The UI test harness starts a fresh STA thread for every run of the program. Under Mono's WinForms this breaks from the second run in a process onward: per-process state, such as the synchronization context's control and the message queues, belongs to the first UI thread. Named mutexes left owned by a finished run can also block the next run. Tests should be able to launch the program several times in one process and get reliable behaviour each time. When an unexpected message box appears instead of the awaited form, the test should fail at once with the box's text rather than time out. SQL helpers should also accept more than one parameter.

Today each AppRun constructor creates its own STA thread. On that thread it makes a probe Control and points WindowsFormsSynchronizationContext's static invoke_control at it, then calls Program.Main. Ended joins that thread, Wait and WaitFor poll `_thread.IsAlive`, and Dispose posts Close if the thread still lives. This works for one run. A second run in the same test process gets a new thread, but Mono's WinForms keeps process-wide state. Overwriting invoke_control by reflection does not cover things like the message queues, so later runs misbehave.

I want one UI thread for the whole process, with runs queued to it. A static BlockingCollection of actions, started lazily under a lock on the type, gives me that. The thread sets up the probe and invoke_control once, signals ready, then consumes the queue. Each AppRun enqueues a closure that calls Program.Main, records any exception in Error, and sets a per-run ManualResetEventSlim. The probe becomes static and is never disposed now, because it must outlive individual runs. I also considered simply resetting more Mono internals per thread by reflection. It would be fragile and open-ended, while reusing the thread sidesteps all of it.

Reusing the thread brings a new problem: mutex ownership. The program disposes its named mutexes but never releases them. Windows frees them with the handle, but Mono probably keeps them owned by the thread. Once the thread is shared, that matters. A later run on the same thread would see mutexes still held, or the semantics would differ from a real launch. So in the closure's finally, before signalling done, I open each known name and release it, swallowing failures because a name may not exist or may not be owned. The names are the local mutex for ConfigName, the update mutex, and the global one built from the user domain, the user name and ConfigName. These strings must match what the program uses, and that still needs a check against the program code.

Everything that depended on the thread now uses the done event. Ended waits on it with the timeout. Wait and WaitFor treat `_done.IsSet` as "program ended". Dispose checks `!_done.IsSet` before posting Close. One edge case: a run that hangs blocks the shared queue, so every later run never starts. That is acceptable, since such a test already fails by timeout.

Separately, tests waste two minutes when the program shows an error message box instead of the expected form. While polling in Wait<T>, I look for an unanswered MessageBoxForm. If one is there and T is not Form itself, I throw InvalidOperationException carrying the box's text. The exemption for Form is needed because Answer calls Wait<Form> to find the box. Reading the text moves into a small static helper shared with Answer. Scalar becomes params-based, binding @p0, @p1 and so on. Existing callers that pass one value and use @p in their SQL must be updated to @p0. Those callers live in other files and need revising too.

A test should launch the program twice in one process, for example a run that closes normally followed by another. It should confirm the second one shows its main form and ends. It should also confirm that a run surfacing an error box fails fast with that message, and that Scalar with two parameters returns the expected value.